The timed stop is set wrong. A stop time written as hours:minutes:seconds is read backwards, so something like "1:00:00" ends up as one second rather than one hour. Drives stop at the wrong moment. The timer should fire after exactly the duration the user typed.

At present stopTime is split on ':' and the timer's Interval is built with the TimeSpan(hours, minutes, seconds) constructor. But split[2] goes into hours and split[0] into seconds. The comment even says the fields map "in reverse order." The string is written hours first, so the first and last fields get swapped. Only symmetric values like "5:00:05" come out right. Everything else stops the drive too early or too late. The fix is to pass split[0], split[1] and split[2] in that order, and to change the comment to say the fields map in the same order. I'll keep the Int32.Parse behaviour as it is, including its throw on non-numeric fields.

One thing I could do is parse the whole string with TimeSpan.Parse. I'm not doing that, because it changes which inputs are accepted and how they fail, and the bug is only the field order. I also need to check where stopTime comes from, in case a caller or a saved value was built to match the reversed order. A test should check that "1:00:00" gives one hour, "0:01:00" gives one minute and "0:00:01" gives one second.